UI tests that pick a file through the file dialog fail when the folder the dialog last used has since been deleted. The dialog then rejects every typed name, so the test hangs or fails. Picking a file should work no matter what folder the dialog last used.

Today PickFile finds the dialog's editable name ComboBox (the one with DropDownStyle DropDown), types the full path into it and clicks AcceptButton. The dialog starts in whatever folder it last used. If an earlier test put that folder in a temporary directory that is now gone, the dialog refuses every name, even an absolute path. It also likely pops up a message box, and nothing answers it, because the click happens inside the timer tick that drives these helpers.

My fix is two steps. First I type the file's directory and accept, which makes the dialog move into that folder. Then I type the full path and accept again. I post both steps with BeginInvoke so they run outside the tick, which lets the existing handler deal with any message box they raise. Edge case: the file's own folder must exist. A test should open a file after its earlier folder has been deleted.